The code still calls numeric helpers on the opaque `YUv.eU2` class under names like `YTBk`, `ETB1` and `CTBl`. A reader can't tell what those calls do without opening the class. This file checks whether the owner's location coordinates are NaN. Those calls should read as what they are: the shared, readably named numeric helpers in `Shared.Numerics`, used the same way across the codebase.

In this file the owner's `rmpw.Location` is filled in from the first positioned line. X is set to `x` when the current X is NaN. Y is set to `y` only when `y` is not NaN and the current Y is NaN. Both checks go through `eU2.YTBk`, pulled in by `using YUv`. The other call sites being renamed show `YTBk` mapping to `NumberExtensions.IsNaN`. So the logic stays the same and only the names change: `IsNaN` replaces `YTBk`, and the import becomes `Shared.Numerics`.

I'm keeping the short `NumberExtensions.IsNaN` form with a `using` directive. The other files use fully qualified `global::` names, but this file already imports namespaces. I need to check that nothing else here still refers to `YUv`, or dropping that import breaks the build. I also need to check that `NumberExtensions` doesn't clash with another name brought in by the remaining usings. A test should confirm that a NaN location gets filled, that a NaN `y` leaves Y unset, and that existing coordinates stay untouched.